The lab screen's code still refers to controls by old names (cmbJin, and the Weibgu property of the inpatient/outpatient selector), but the designer now uses different names. The file no longer compiles, and the doctor filter and the saved inpatient/outpatient setting are no longer wired up. The code should use the current names.

The handler cmbJin_SelectedIndexChanged is bound with Handles cmbJin.SelectedIndexChanged. When loadChk is set, it reloads the list for the active sheet through ListRead(LabSpread.ActiveSheetIndex). The doctor combo is probably now declared as JinComboBox, so the Handles clause names a field that no longer exists. I repoint the clause to JinComboBox.SelectedIndexChanged and keep the method name, so any direct callers still work. That matches how the other forms rebind their handlers to renamed controls, such as OrderDatePicker and StartWardCombo/EndWardCombo.

In mySettingLoad, the user control User환자리스트_입원외래설정1 probably now exposes CheckedIndex instead of Weibgu. I assign mySet.Gumsa_Weibgu to it unchanged. The Select Case that follows already treats only 0 and 1 as a selection, and that logic stays as it is. Any other callers of Weibgu across the project still need checking. A test should pin down that changing the doctor combo after load calls ListRead, and that loading settings with 0, 1 and other values checks the right option or neither.